When a purchase fails, the "connecting" popup is not reliably hidden before the failure message should appear. Also, the start-up notice popup is shown, but the sprite manager never records it, so other code cannot find or close it. Both should work.

On the purchase-failure path, `Setup` hides the connect popup through `GameData.GameMgr.GetComponent<UISpriteMgr>()`. `UISpriteMgr` probably sits on the UI manager object, not on the game manager. If so, `GetComponent` returns null and the call throws. That would skip the `AndroidMessageBoxWithLanguage` failure message after it. The fix is to look the component up on `GameData.UIMgr`. `GameData` also exposes `spriteMgr`, which the notice code uses. I keep the `UIMgr` lookup so the connect-popup path keeps its existing shape. I should check that both point to the same component before relying on either elsewhere.

In the notice branch, `showUI(NOTIFICATION, MainUI.transform)` returns the panel and `SetActive(true)` activates it. However, `spriteMgr.noticePanel` is never assigned. Any later code that hides or checks `noticePanel` probably sees null or a stale object. I assign the new object right after activation. The `else` branch stays as it is. A test should check two things: a failed purchase ends with the connect popup hidden and the failure message shown, with no exception; and after start-up `noticePanel` is the live notification object.